In the bottom HUD of the game board, the code that decides between showing Shuffle or Recall uses a flag whose name says the opposite of what it holds, and a comment has to warn about it. Rename it so the logic reads correctly, keeping the button behavior exactly as it is now.

When a TileRackSlot array arrives in GameBoardBottomHudV3, the loop goes through the slots. It sets a local flag to true and breaks at the first slot that is not IsEmpty. The result drives ToggleShuffleButton with the negated flag and ToggleRecallButton with the flag itself. The flag is called areAllSlotsEmpty, but it really means "some slot is filled". Only the comment saying "Despite its name" stops the next reader from inverting the logic. The fix is to rename it isAnySlotFilled and drop the "Despite its name" wording from the comment. I could instead invert the flag so the old name becomes true. That would mean flipping the initial value, the assignment and both toggle calls, which is more churn for the same result, so renaming is cleaner.

The behavior must stay the same. A rack with any filled slot shows Recall and hides Shuffle. An all-empty rack, or a zero-length array, shows Shuffle only. A test should cover those three cases. The same kind of misleading negated names appear in the CanWatchW2EAdOnStoreScreen methods of GameAdNetwork and GamesAdsManager, which are getting matching renames.